The wizard code that generates CSSA and SOA projects has a number of misspelled or misleading names. Examples are "Eshtablished", "Connnection", "firstShwon" and "Resuscription" for what is really the resubscription interval. There is also an SOA wizard factory named after CSSA, and a doc comment that names the modes "Open" and "Encryption", which no longer match the mode names the code uses. These names make the code harder to search and to read, and they mislead anyone maintaining the wizard. The names and comments should be corrected. Generated output and wizard behaviour must stay exactly the same.

In the CSSA replacement manager, both replacement-building paths fill the "//$clientconestablishedfunc$" token by calling a private helper spelled GenerateClientConnectionEshtablishedFunctionBody. That helper returns an empty body when data.Mode is NonSecureAuthentication or SecureAuthentication. The summary above the client authentication helpers says the excluded modes are "Open and Encryption". The surrounding code checks ModeType values with NonSecure/Secure names, so the comment is stale. It probably refers to NonSecure and Secure, and I'll reword it to match. The helper is private, so renaming it to GenerateClientConnectionEstablishedFunctionBody only touches its definition and the two call sites in this file. The placeholder key itself has to stay as it is, because the project templates contain that exact string.

The same cleanup runs through the SOA side. The wizard manager has a private CreateCSSAWizard(SOAData) overload that only gets chosen because of the argument type, and a comment explains that. Renaming it to CreateSOAWizard removes the need for that explanation, so the comment can simply say what the SOA wizard contains. In the SOA replacement manager, the local soaConnnectionAttribute is just a local. On the connection page, firstShwon, tbIntervalResuscription and lblIntervalResuscription are fields. Those control names are also declared and wired in the designer file, so the designer has to be renamed in the same step or the partial class won't compile. Any resources keyed by control name probably need a look too. I'm keeping the user-visible strings, such as the MessageBox texts, as they are so behaviour doesn't shift.

There is no logic change here, so what needs pinning down is that nothing moves. The solution should build, and the generated output should be byte-identical for each CSSA mode. That matters most for the two authentication modes, where the established-function body is empty, and for the other modes. For SOA, the connection attribute text should be the same with default and custom timeouts and adapter paths. The connection page should still load values only on its first visit.